On the target person page, grouping counterparts by account number must keep listing a counterpart whose trade row has the person's own card on its other side. Picking the same grouping again must not change that. Today nothing checks this, so a change to the regrouping could quietly drop such counterparts from the list users rely on.

TargetPersonViewModel builds PersonRivalStaticList from the private RivalCardNumberStatics, filtered against the cards under PersonAssetsStaticList. The IsRivalNameStatic setting switches between grouping by name and grouping by account number. The tricky case is a row stored from the counterpart's side: ThisNo is the counterpart card and AccountNumber is the person's card. Here the person's card is on the "other" side, so matching on one field alone would miss it. I also need to know what happens when IsRivalNameStatic is set to false twice. The setter might skip the repeat, or it might rebuild the list. Either way the result must be the same. I still need to check which path the setter takes.

I'm adding a test only, with no change to the view model. One person has CardX, and one rival row has ThisNo CardY and AccountNumber CardX. The test sets the flag to false twice and then requires exactly one counterpart row, with AccountNumber CardY and TradeNumber 1. That pins both the orientation of the result and that the count is not doubled. Seeding the data needs reflection on RivalCardNumberStatics, because there is no public way to set it.